In the DataRecorder form's menu bar, the top-level "Help" menu is backed by a field named configuraitonToolStripMenuItem. That name is misspelled, and it also describes the wrong thing, because the menu holds the user's manual and version information entries, not configuration. Anyone reading or extending the form code is misled about what the menu is for. The field and its designer Name should describe the Help menu accurately. What the user sees must not change: the same "Help" text, the same size, and the same two drop-down entries.

Right now the designer code creates one top-level ToolStripMenuItem, configuraitonToolStripMenuItem, and adds it to menuStrip1. It fills its drop-down with usersManualMenuItem and versionInformationMenuItem, sets Size to (44, 20) and Text to "Help", and declares the private field near the bottom. The display text is already correct. Only the identifier and the Name string ("configuraitonToolStripMenuItem") are wrong. They are misspelled and look like a leftover from a menu that was originally meant for configuration.

I'll rename it to helpToolStripMenuItem. That keeps the ToolStripMenuItem suffix the field already uses, and it matches the visible text. I'm changing the Name property string along with the field so the designer and the component tree stay consistent. If the field were renamed but Name kept the old string, the next designer regeneration would be confusing.

The rename has to reach every place the designer file touches the field: the instantiation, the AddRange into menuStrip1.Items, the section comment, the DropDownItems.AddRange, the Name/Size/Text assignments, and the field declaration. Size, Text and the child items stay exactly as they are, so layout and behaviour don't change.

The main risk is a reference outside the designer file, for example in the form's code-behind or in a .resx entry keyed by the old name. No other code file is being modified, so I assume there are none, but I'll search the project for "configuraiton" to confirm. If nothing else refers to it, a successful build is enough to prove the rename is complete. A manual check should show the menu bar still has one "Help" menu with "User's Manual"-style and version entries, and that their click handlers still fire.